In the decoded log writer, a few local variable names don't match what they hold. The Black Zone pattern binding in the IPVP kill check is named `red` even though it is just the current map. The address chosen in `ServerFor` is named `talk` even though it is the game server's IP. Readers have to work out what these names mean. I'd like them to say what they hold, in step with similar naming cleanups in nearby code, and with no change in behaviour.

The kill check that handles event code 166 does a pattern match on `currentMap` being a `MapContext.BlackZone` map. It binds the result to `red` and then tests that binding's `ClusterIndex` for an "IPVP" prefix, ignoring case. In `ServerFor`, outgoing rows take `Source` and all other rows take `Destination`. That value is stored in `talk` and matched against three address prefixes to pick "Asia", "Europe" or "Americas", with "unknown" as the fallback. Neither name tells the reader what the value is, and `red` suggests a colour or zone tier that the code never checks.

I plan to rename `red` to `map` and `talk` to `server`. It's a pure local rename, so the conditions stay exactly as they are: the code, the kind, the victim, the notified player and the attacker checks, the prefix comparisons, and the Ordinal versus OrdinalIgnoreCase choices. I also need to make sure `map` doesn't clash with any other local or parameter in that method's scope. Because the pattern variable's scope reaches the rest of the `if` expression, a clash there would fail to compile rather than silently shadow something.

The same cleanup is happening elsewhere: in the spell catalog a misleadingly named translation lookup is being renamed, and the direction constants are moving to `PacketDirection.In`/`Out`. `ServerFor` still compares against the literal "out". I may want to switch it to the new constant later, but I'm leaving that out here. Existing tests should still pass unchanged. A small test that feeds `ServerFor` one row per region and an unmatched row, in each direction, would confirm the mapping is untouched.